The new-game start test only checks that a guest with the default avatar reaches an active lobby. It says nothing about the town a new player actually starts with. A broken starting setup could therefore pass unnoticed. The test should also confirm the starting town hall, the construct hint for a buildable gold mine, the displayed gold and the running wing regeneration timer.

Today the start test in StartTests ends once it checks the user name "Guest", selected avatar 1001 and the active UILobby. None of that checks the state a real new player sees. I want to pin the shipped starting town. The town hall from ObjectManager should be Bldgidx 1001. The lobby's construct button should show its imgNew marker. ShopBldgList[501] should allow 2 at town hall level 1. The top resource bar's Gold label should read "1,000". I assert on the UI labels rather than only on UserDataManager fields because the bug a player notices is a wrong display, not just wrong data.

The wing regeneration is the subtle part. The wing count starts below the maximum, so Wing_Create_Time minus TimeManager's ServerTime should be positive and at most 600 seconds. I use a range because the exact value depends on when the test runs. For the same reason the timer label gets a pattern check for a mm:ss string with a leading zero, not an exact string. No other file needs to change.